When two components are merged, the notes moved from the deleted component keep their original Ids. These can collide with note Ids the kept component already has. Moved notes should instead be numbered after the kept component's existing notes, the way newly added notes are, so the merge does not produce duplicate or clashing note keys.

In the merge, each ComponentNote on componentToDeleteInDb is removed and re-added to componentToKeepInDb as a new ComponentNote. The copy keeps cn.Id, and a comment says only the owning component changes. Note Ids are short and look numbered per component, so a note with Id 1 on the deleted component can land beside an existing Id 1 on the kept one. That probably breaks the key or at least confuses the ordering. I'll take the highest Id among the kept component's notes, defaulting to 0 when it has none, and number the moved notes from there upward. Timestamp, UserName and Note are copied unchanged.

I'm not keeping the original Ids with a conflict check. Renumbering matches how new notes get their Id, and that still needs confirming where notes are created. I'll also drop the old comment. Tests should cover three cases: a kept component with notes, one without, and several moved notes, each ending up with distinct consecutive Ids.